On the answer statistics page, instruction links break when an instruction code or instruction set name contains characters such as &, # or spaces. The subdivision filter multiselect also does not use the list separator configured for the view. Links should open the right instruction, and the filter should split values with the model's separator.

This is a generated Razor view that writes a script block. Today generateInstructionLink joins code and setName into the query string as they are. So a name with an ampersand or a hash cuts the instructionName value short or adds extra parameters, and the admin page looks up the wrong instruction. The fix is to run each value through encodeURIComponent. That covers the optional instructionSetName too, which is only added when setName is truthy. encodeURI would not help, because it leaves & and # untouched.

The multiselect init passes a bare JavaScript identifier, separator, for its separator option. I'm not sure that variable is defined anywhere in the page's scripts, so that still needs checking. Either way, the view model has ListSeparator, and writing Model.ListSeparator into a quoted string literal keeps the client in line with the server. One thing to watch: a separator that is a single quote or backslash would break the literal. A test should check that a code containing & and a space round-trips, and that the rendered script holds the configured separator.